The ring series wrapper's FormatLabel and FormatLegendLabel event accessors are harder to read than they should be. They cast the series' Implementation to RingSeriesBase with an "as" conversion, and they hold the result in a local called radialSliceSeriesBase, which names a different kind of series. The accessors should work directly with the implementation they already have, under a name that matches ring series. Behaviour must stay exactly as it is: attaching and detaching label formatting handlers keeps working the same way.

In the FormatLabel add and remove accessors, and in the FormatLegendLabel add accessor, the code takes this.Implementation, casts it with "as Infragistics.Controls.Charts.RingSeriesBase", stores it in radialSliceSeriesBase, and null-checks it before setting FormatLabel or FormatLegendLabel. When handlers are added, a PieChartFormatLabelHandler is built lazily; it raises the wrapper's event and returns e.Label. When the last FormatLabel handler goes away, the implementation's FormatLabel is set back to null. The "as" cast suggests Implementation might be some other type. The property is probably already typed as RingSeriesBase or a subclass, which would make the cast a no-op. The variable name points readers to radial slice series, which is misleading.

I'm assigning this.Implementation directly to a RingSeriesBase local named ringSeries. I'm keeping the null check, not dropping it. Implementation can still be null before the series is built, so the guard still matters even though the cast did not. I'm not introducing a shared helper: the three blocks are small, and the aim is clarity, not restructuring. The FormatLegendLabel remove accessor probably follows the same pattern and needs a look so all four accessors stay consistent.

The remove accessors only clear the implementation's delegate once the wrapper's event becomes null, and that condition stays the same. A test should check that adding a FormatLabel handler sets a non-null FormatLabel on the underlying ring series, and that the handler's returned label is the one used. It should check that removing the last handler resets FormatLabel to null, and that FormatLegendLabel gets wired in the same way.